When a form opens, the server context never receives the values that the view's ${name} expressions refer to. An expression such as ${mindate}, or "第${MaxLayer}层", finds no variable and fails with the 服务器 missing-variable error. The form's page parameters should supply those names first. Only the names still missing should be asked of the page service's GetContextData, sent together with the page parameters. The answers should be stored in the context so the view evaluates properly.

Right now ServerContext only sets its contextName so the missing-variable error carries the 服务器 prefix. Nothing fills it from the page. Form.CheckGetContextDataFromServer builds the set of needed names by merging the names from expressionList.GetVariableNames() with those declared by controls. It then has to put the page parameters into the context and fetch whatever is left. I'm putting that logic on ServerContext itself instead of in Form. Form is a WPF type and won't load in a unit test, so there's no easy way to test it there. SetPageParams copies every page parameter into Data and returns the infos whose names VariableExists doesn't find. A name like MaxLayer that the page params already give is therefore never requested. Load calls service.Invoke on "GetContextData" with "requiredInfos" followed by "pageParams". It writes each returned pair into Data and then calls onLoaded. A null result is tolerated and simply stores nothing. Form must never hand over a null PageParams, so the setter falls back to an empty HashObject.

The test should run against a stub site with DateGroupServiceProxy. It should assert there is exactly one request, to GetContextData. The exact JSON body must list only mindate and maxdate, with Param null, followed by the page params. After the answer arrives, context["mindate"] should come back, and the third expression should evaluate to "第3层" using the page-param value.